Running a search in a transcript switches the side panel to the wrong tab instead of Search, so users have to find their hits themselves. Also, after saving a report the busy cursor can stay on screen. A search should always open the Search tab, and the cursor should go back to normal however the save ends.

When a search runs without `keepTab`, the code sets `_side.SelectedIndex = 2`. The comment beside it, and the one where `ExhibitsTab()` is inserted at position 1, say that this is the Search tab. With the tabs as they are now built, and Exhibits inserted at 1, Search actually sits at index 3. So index 2 lands on some other tab. The fix is to select 3 and to correct both comments so they agree. A lookup by header text would hold up better when tabs change. But the comment says other code selects tabs by these numbers, so I keep to indexes and check the other callers for hard-coded 2s that mean Search. A test should pin down that a fresh search leaves Search selected, and that `keepTab` leaves the current tab alone.

In the report save, `Mouse.OverrideCursor` is cleared in the catch before the error dialog shows. The success path probably never clears it. I add a finally block that resets it to null. I keep the reset in the catch so the dialog does not show under a wait cursor. Resetting twice does no harm.